When the robot is driven against a wall, rectangle or circle, the collision handling leaves it touching the obstacle. The bumper check can then still report no contact, depending on how the floating-point position rounds. A robot resting against an obstacle should always show its bumpers pressed, so driving into things reliably stops it and reports a bump.

Intersects treats the robot as a circle of radius 0.5 around RobotPos. It compares the distance from the robot's centre to the box centre against half the box width or height plus 0.5, and at a corner it compares the squared distance against 0.25. Those bounds are exact. The collision code probably puts the robot right at that distance, so a rounding error of one float either way decides whether a bump registers. The result is a robot that stops against the wall yet reports no contact.

I'll give it a little slack. I'll define a reach of 0.5 plus Environment.EPSILON and use it in both edge checks, squaring it for the corner check. That keeps the one definition of "touching" in every branch. The alternatives are nudging the robot inward during collision resolution or comparing with a tolerance at the call site, and both spread the fix around. I still need to confirm that EPSILON is small enough not to trigger bumps visibly early. Tests should drive the robot into a wall, a rectangle and a circle, check that both bumpers fire while it stays about 0.5 off, and check that backing away clears them.